The game scripts still refer to the old SolneVel tools namespace and pull in DOTween in places where it isn't needed. AudioManager, and the scripts that share the same helpers, should use the LSTools namespace instead, so the project builds against the current shared toolkit without leftover dependencies.

AudioManager declares its OnMusicVolumeChanged and OnSFXVolumeChanged events as SolneVel.AEvent<float>. In Initialize it reaches the options through SolneVel.ASISingleton<GolfManager>.Instance.Options. The same helpers, AEvent, ASISingleton and CachedMonoBehaviour, are now expected under LSTools, as the new scene managers and UI panels already show with "using LSTools". So I'll requalify each of these references with LSTools in place. I won't add a using directive here, which keeps the change small and makes it clear where each type comes from. The file also imports DG.Tweening, and the parts I'm editing don't use it, so I'll drop the import. It still needs a check that nothing else in the file calls DOTween.

This has to go through every script at once, including BallAimVisual and Ball. Any SolneVel reference left behind breaks compilation. The event and singleton semantics should stay the same, with only the namespace changing. For testing, the project should compile cleanly. Toggling music and SFX should still fire the volume events, and Initialize should still push the stored volumes into the mixer.